In the issued-permits form, pressing Enter or the Right arrow in the Legitimace text box does nothing, though focus is meant to move on to the ZMO field. The "Filtr detailní" menu item should open the permit filter form already switched to its detailed mode, not a separate detailed filter form.

LegitimaceTextBox_KeyDown already checks for Keys.Enter or Keys.Right and moves focus to ZMOTextBox. It lacks a Handles clause, though, so it is probably never wired to the control's KeyDown event and never runs. I am adding Handles LegitimaceTextBox.KeyDown rather than hooking it up with AddHandler somewhere else. That matches how the other handlers in this class are written. Before doing so I need to check the designer file, because if it already attaches the handler, keys would be processed twice.

For the menu item, FiltrDetailníToolStripMenuItem_Click closes this form and shows FiltrPovolenekDetailní. Instead it should show FiltrPovolenek and set its RadioButton2.Checked to True so the detailed mode is chosen. This assumes RadioButton2 is reachable from here (a Friend designer field) and that checking it switches FiltrPovolenek to detailed mode. I still need to confirm both. I also need to look for any other references to FiltrPovolenekDetailní. A manual test should confirm that Enter and Right in the Legitimace box move focus to ZMO, and that the menu item opens the filter form with the second option selected.